A pin whose saved position has a z of exactly 0 is never restored when the level reloads. The code treats a stored z of 0 as "nothing saved", so legitimate placements on the z = 0 plane are lost. Saved positions should always be restored, whatever their value.

Right now the coroutine waits a frame and builds a key from the run scene name, nowLevel and transform.name. It then reads str + "Pz" with a default of 0 and only restores the position when the result is non-zero. So 0 is both the "missing" default and a valid coordinate, and a pin saved at z = 0 silently stays where the scene put it. I'll make the default NaN and test for it with double.IsNaN. No saved coordinate is NaN, so real zeros now restore. The cast through float keeps NaN as NaN. Px and Py keep their 0 defaults, because once Pz exists they are probably written alongside it.

PinControllerEx has the same flaw with its Ry sentinel for rotation, so it gets the same fix. It keeps using the stored components without normalising. The save side may also need a look. If anything ever writes 0 to mean "cleared", that now reads back as a real position. A test should cover four cases: a pin saved at z = 0 is restored, a missing key leaves the transform untouched, a non-zero z still works, and Ry = 0 restores the rotation.